In AnimatedCurve, TimedIndexEval fills the name, index, float and vector fields of each track's sample, but never the boolean field. Attributes that are on/off toggles therefore cannot be driven by an animation curve. A track keyed with 0 and 1 should switch the boolean on and off over time.

TimedIndexEval loops over the tracks. For each one it builds a DataStore with the attribute name from animAttrs and the index from animAttrData. It sets n by evaluating the n curve at currentTime and builds v3 from the x, y and z curves. Then it passes the result to EvalData. The b field stays at its default, so anything EvalData does with a boolean attribute probably never sees a changing value. I don't want a separate boolean curve per track, because that would mean changing the track data structure and whatever authors it. Instead I derive b from the n curve, comparing against one half so a 0/1 keyed track flips at the midpoint. Interpolated in-between values also resolve cleanly. The comparison is strictly greater than 0.5, so exactly 0.5 reads false.

The doc comment needs updating to describe this. A test should key n at 0 and 1 and check that b is false before the crossing and true after it, with 0.5 itself false.